In the More section's favourites popups for players and tournaments, starring an item in the search results or under Popular does not update the "Your Favourites" list that is showing. Newly starred players and tournaments should appear in that list straight away, so the user can see the star took effect.

Today the handlers that toggle a tournament or player favourite save it through _favouriteService and, for tournaments, push the subscribed channels to _notificationService. The player handler may also open the favourite popup with the count. Neither handler touches the popular/favourites list control, so whatever favourites list is on screen stays as it was first built. I plan to refresh it at the end of each handler. I only do this when the matching search bar reports IsFavListEnable, that is TournamentSearchBar with PopularSearchlist1.SetFavTournments() and PlayerSearchBar with PopularSearchlist.SetFavPlayers(). This reuses the list's own rebuild rather than adding or removing single rows by hand.

Rebuilding will rebind the player cards. So the card control has to take its _isFavorite field from item.IsFavorite when it binds, or the heart would show the old state. It must set the field and not the property, so the icon lines that follow still decide how the heart looks. The test should star Bellini from the results and Okafor from Popular, then check that "Your Favourites" lists both above Popular. It should do the same for Harbour City Open and Winter Nations Cup. It should also check the notification set and unsubscribe output for 101001.